The ticket entry/exit count report still imports the Filters.Base namespace and System.Linq.Dynamic, though it probably uses neither. Two sibling reports carry the same leftovers. Clean them out so each file's dependencies reflect what it really uses.

The control-point report that counts ticket entries and exits opens with using directives for AlraRel.iKSORIS.Raporty.Filters.Base and System.Linq.Dynamic. From how the class is built, it probably relies on the Filters and Filters.DataTypes namespaces, plus plain System.Linq, rather than on Filters.Base or System.Linq.Dynamic. If so, these two imports are dead weight. They make it look as though the report builds dynamic LINQ strings or subclasses base filter types. They also keep a pointless link to the Dynamic LINQ library. The pass variant of the report has the same two leftovers, and a sales report has the Filters.Base one. I'll clean all three together so they stay consistent.

Deleting the directives is the whole fix. Nothing in the logic changes. Before I do it, I still need to search each file for string-based Where or OrderBy overloads and for any Base-namespace type. If one is there, the build will fail, which is exactly the check I need. There's no behaviour to test. A clean compile of the project is the proof.